The floor index code is hard to read. When it works through exploration changes, it reads each entry's key by tuple position rather than by a name. The Build routine also writes through a local alias that hides the fact that it fills the shared entry table. The other consumers of exploration changes read them the same way. The wanted outcome is the same behaviour with clearer, self-explanatory code.

Build sets `destination` to `_entries`, clears the tables and resets `_cursor`. It then walks the graph and passes `destination` to `Include`, and finally orders `destination.Values` by floor in descending order. The alias is always the same reference as `_entries`, so using the field directly changes nothing. That holds even though Build is a lazy iterator, because the field is never reassigned. It also makes it plain that Update adds to the same table that Build fills. Update reads `exploration.Changes[_cursor++].Item1` as the node key. I want that to read `.Key`, so the positional member no longer hides what it means.

Probably the change entries need to expose that member under the name `Key`. I still need to check how `Exploration.Changes` is declared. The fog-tile code reads the same `.Item1` and has to switch as well, along with any other reader. The rule that skips keys unknown to the last Build, negative floors and unexplored nodes stays as it is. A test should pin that a Build followed by an Update for a newly explored node adds that node's floor to the entries. It should also pin that a change key Build never saw is ignored, and that Floors stays ordered with the highest floor first.